When the music shop opens on a selected set several rows down, the list does not bring that row into view: the scroll jumps far past it, so the row lands outside the visible area. Also, confirming the set that is already saved leaves it without its "selected" background. The shop should scroll the selected row into view and always highlight the saved set.

The scroll-into-view code compares the row's position against the content's anchored position with a 100-unit margin, then adjusts `scroll.verticalNormalizedPosition`. It turns that pixel gap into a normalized amount by dividing by `ContainerCellHeight`, the height of one row. That is the wrong scale. Normalized position runs over the content's scrollable range, so a gap of two rows moves about 2.0, which is far beyond the 0..1 range, and the view ends up at an extreme. The correct divisor is the scrollable height, `scroll.content.rect.height - scroll.viewport.rect.height`, in both branches. If the content is no taller than the viewport, that divisor is zero or negative, so I need to check that this case cannot reach these lines.

The selection code sets `selecteBG` on `currentBeat` and then `defaultBG` on `OriginBeat`. When the two are the same set, the second write wipes the highlight. Swapping the order, clearing the old set first and then highlighting the new one, covers both cases without an extra branch.

The test should select a set six rows down, reopen the shop, and assert that the row's top, relative to the content offset, lies within the viewport minus one row height. That test also needs the later album to be owned.